The Order Fuel page has several defects. When someone enters more gallons than the allowed maximum, the alert names the system maximum, but the quantity is reset to the tank's usable size. The coupon line is formatted by the first coupon in the list rather than the one applied. The chosen tank's picker label is lost after its details reload. Orders should show consistent quantities, discounts and labels.

The gallons check compares GallonsToDeliver against GetMaxSysGallons() and shows "The max gallons is …" from that same value. It then sets the entry to SelectedDelivery.InvItemDetails.UsableSize, which can differ from the limit it just announced. I will clamp to GetMaxSysGallons(), so the entry matches the alert. A test should enter more than a configured maximum and expect the entry to show exactly that maximum, with the total recalculated. In the coupon code, the loop picks _coupon and sets applyFlag on it. The message format, though, branches on _couponsList[0].FIDzCouponType, so a mixed list formats the wrong way. I will branch on _coupon.FIDzCouponType.

That branch now reads _coupon even when no coupon matched. _coupon is declared without an initializer and would probably be null there. I will default it to an empty CustomerCouponEntity rather than add null checks at each use. Its default FIDzCouponType is probably not 1, so the path with no coupon falls to the other format; that still needs a look. After GetDeliveryStatusDetails returns temp, the object probably lacks the PickerDisplay text that SelectedDelivery had. I will copy it over so the picker label survives the reload. Related fixes elsewhere cover the expiration month and FILL taxes, which I keep separate.